The test host cannot reproduce another mod that initializes before ours. Such a mod may register a HUD element through the manager before the HUD layout exists. Tests need a way to act in that window, between early init and initialize, so the queued registration path gets covered.

Today ModHost.Load builds the manifest and the TweaksPPMod, sets up the resolver, sets the save name on SaveManager, and calls Mod.EarlyInit and then Mod.Initialize with gameWasLoaded true. No caller code runs between those two calls. In the real game, mods the game initializes earlier can call RegisterExternalHudElement on TweaksPPManager before our layout is built. That registration has to be queued and applied later, and the fixture has no way to exercise it. I'll add an optional Action<DependencyResolver> to Load and invoke it right after EarlyInit and just before Initialize.

A callback is better than separate EarlyInit and Initialize methods on the host, because callers keep the single Load call and the default null leaves existing callers unchanged. The ModFixture uses the callback to register an "earlyMod_panel" element. The HUD tests should then check that this element ends up in the layout once the HUD attaches. The manager resolving after EarlyInit is probably fine, but it still needs a look.